When dates are added to the schedule one at a time out of chronological order, the day columns end up in the order they were added rather than by date. Dates added through either the fore-colour or the style overload should always stay in date order, so that the columns display chronologically.

Both overloads that create a new DayColumn for a date currently append it to dateItems with Add and then call InvalidateDates. Nothing orders the collection, so a date earlier than those already present lands at the end. Sorting the whole collection after each append would fix the order, but it costs a full sort per call. Since the existing items are probably already in order, I would rather insert each new column at its correct position. I plan to use a positional insert on the collection that takes the item plus a search range of 0 to Count − 1 and the current Count. The exact meaning of those arguments still needs a look, but they probably describe a binary-search window.

The empty collection matters because the upper bound is then −1, and the insert must handle that by placing the item at index 0. Inserting before the first item or after the last also needs checking. Equal dates probably never reach this path, since the new column is only built in a branch, but I should confirm that. A test should add dates in reverse and mixed order through both overloads, including into an empty schedule, and assert that dateItems comes out ascending.